Print routines crash when the selected printer reports an empty or zero-sized printable area, for example when a configured printer name is wrong or the printer is unavailable. Every receipt, return and slip print should still get a usable drawing area instead of failing.

Each print routine reads DefaultPageSettings.PrintableArea straight from its PrintDocument, after applying any printer name from the ini settings. It then sizes a Bitmap from the floored width and height. If the printer reports an empty area, that floor gives zero and the Bitmap constructor throws. Some routines, such as the delivery slip, have no Catch around it. The same read is copied into many routines, so patching each one separately would spread the same guard everywhere.

I will route every read through one shared method, Printable_Area, taking the document. It probably returns the printer's area when that area is non-empty and a sensible fallback otherwise. I keep each call where it sits now, because some routines depend on reading the area after the printer is chosen or before margins change. The other Cls_Print routines that read PrintableArea get the same one-line change. A test should pin down that a normal printer yields the same area as before and that an empty area yields a nonzero bitmap size.